When a home building's event hands resources to the player, the notification prints the resource name with the amount glued straight onto it, so it reads like "Wood25". The message should put a clear multiplication sign between the name and the amount so players can read it at a glance.

In the case 0 branch of the switch on num4, the message string is built by concatenating parts of massageDate[7018], the building name from basehomePlaceDate[array[0]][0], the resource name resourceDate[num5][1] and then num6, closing with </color>. Nothing separates the name from the count, so the player sees the two run together. Right after that, ChangeResource grants num6 of resource num5 to MianActorID(). That call stays the same. Only the displayed text is wrong.

The smallest fix is to put a "×" directly into the interpolated string, between the resource name and num6. I could add a separator to the massageDate entries instead, but the resource name comes from resourceDate, and the data text probably serves other messages too, so changing the data could affect other output. A check should confirm the text reads "<name>×<num6>" inside the colour tag. Other branches of this switch may have the same problem and still need a look.